The test suites each carry their own copy of two small helpers. One seeds saved player preferences from "Key=value" strings. The other runs some commands and then reads the text at a UI path. The copies have drifted apart. The story tests treat OfflineTime as text, while the combat and meta tests only treat Currency keys as text and would try to read OfflineTime as an integer. I want one shared, consistent way to seed saves and to read text after commands, so new tests stop copying these helpers and disagreeing with each other.

Right now each test class builds saves its own way. StoryTests.Saved splits a space-separated string on '=' and calls PlayerPrefs.SetString when the key starts with "Currency" or is "OfflineTime", and int.Parse with SetInt otherwise. CombatTests.Saved does the same but without the OfflineTime case. MetaTests has a Set(key, value) helper and a doc comment saying currencies are saved as text and levels as numbers. That is three copies of one rule and two versions of it. A MetaTests test that seeded OfflineTime through Set would fail in int.Parse, because it only has the Currency check.

Reading text has the same problem. StoryTests has a static Text(play, path, lines) that runs the lines and then calls play.Text(path). MetaTests has an identically shaped After(play, path, commands). Both are wrappers around Play.Text, so the natural home for the behaviour is Play itself.

For text, I extend Play.Text to take params string[] commands, run them, and then look up the path in the Show output as before. With no commands it should act as before, as long as Run accepts an empty array; I still need to check that. Every existing one-argument call keeps compiling. The StoryTests and MetaTests helpers go away, and their call sites become play.Text(path, ...).

For saves, I add a static Play.Save(params string[] values) that takes "Key=value" entries. Rather than keeping a list of key names such as OfflineTime, I decide by value. Currency keys always go in as strings, because Play.Currency reads them with GetString. Any other value that int.TryParse accepts becomes an int, and anything else becomes a string. OfflineTime holds DateTime.ToBinary(), which is a long, so it fails int.TryParse and lands as a string. That matches how MetaTests writes it directly with SetString. I also let a bare "Key" mean 1 by appending "=1" before splitting and reading only the first two parts. It is cheap and fits the many flag-style keys. The catch is that a value containing '=' would be cut short, which none of the current keys do. A non-integer value for a level-like key would be stored as text; "-5" still parses as an int, so negatives are not affected.

Save is static because seeding happens before play.Start(), and in MetaTests.Resumed after Begin(), so it only needs PlayerPrefs. The MetaTests loop that pairs up prefs calls Save with key + "=" + value. The direct Set calls for tournament score and time become Save("...=...") strings.

There are edge cases to check. StoryTests passes values like "CurrencyUnrestAmount=999.9" and an OfflineTime binary, and both must come out as strings. Flags like "TutorialInitial=1" must stay ints, because the tests assert with PlayerPrefs.GetInt. A test should pin down that Save stores a currency, a large or non-integer value, a bare key, and a plain integer with the right types. It should also check that Text with commands equals running them and then calling Text.